The deal-building constructor that turns a coupon and its child coupons into deal items and cart items is hard to read. Its position variable is misspelled as `dealItemCounnt` and named as a count, though it is really the index of the current entry in `Items`. A nearby comment also points at a fixed line number that no longer matches the code. I'd like the name to say what the value is and the comment to point at code rather than a line number. Nothing about how deals are built should change. This is part of a wider cleanup of misleading local names in the models.

The constructor uses one local integer in two phases. In the first phase it parses each coupon's item string into a base PLU, an optional SP PLU and child PLUs. It writes those into `this.Items[dealItemCounnt]`, and every write is guarded by `dealItemCounnt < this.Items.Count`. After each entry it sets the variable to `this.Items.Count`, so the value follows the list: when AddDealItem adds nothing for a PLU that has no product, the index does not move forward and the guards skip the writes. The variable is then reset to 0. The second phase loops over `Items` and increments it once per deal item. There it picks `required_plu_list{n}` by reflection while the value is below 4, and it indexes `this.Items` for the category passed to OrderBuilderViewModel and for ImageUrl.

In both phases the value is a position in `Items`, not a tally of anything. The name `dealItemCounnt` is misspelled, and calling it a count makes it look like it should only ever grow. In the first phase it actually jumps to `Items.Count`, which is exactly what a reader trips over. The existing comment already calls it an index into Items. So `dealItemIndex` matches both the comment and the way the value is used. The other comment, which says a missing root coupon makes "line 121" throw, is tied to a line number that drifts with any edit. I'll reword it to say the failure comes when cpn is read further down, which stays true as the code moves.

The code suggests a bigger cleanup. The second phase could become a `for` loop over `Items`, or use the loop variable directly instead of indexing back into `this.Items`. That would change structure, and it mixes a behavioural risk into what should be a zero-risk rename. The first phase's trick of setting the index to `Items.Count` also depends on AddDealItem's append behaviour, and rewriting it would need its own review. I'm keeping this to a pure rename plus the comment fix. That matches the sibling renames going in alongside it: `products` to `product`, `ll` to `source`, `cssClass` to `filter`, `count` to `categories`, `scale` to `subCategory`, and `NotificationsManager` to `manager`.

Edge cases to watch are all about completeness and accidental change. The variable is local, so any usage I miss fails to compile rather than misbehaving quietly. The reflection lookups build the property name from the format string `required_plu_list{0}` and the value plus one, not from the variable's name, so renaming doesn't affect them. I must not touch the `< 4` limit, the `+ 1` offset, the bounds guards, the reset to 0, or the assignment from `Items.Count`. Those are what keep the existing behaviour, including skipping entries that had no product.

Nothing outside this constructor refers to the local, so no other code has to change for this file. The neighbouring files are getting the same kind of rename on their own. I'll check that no comment elsewhere in the method still spells the old name, so the text and the code agree.

A test should confirm that behaviour stays exactly the same. For a coupon with a mix of SP-suffixed, "SP" and starred item strings, it should check that BasePlu, SPPlu and ChildItems land on the right `Items` entries. It should cover a PLU with no product, where the following entries must still line up. It should check that only the first four deal items get a `pluList` from `required_plu_list1` to `required_plu_list4`. And it should check that ImageUrl is the NoThanks image for beverages and the builder image for other categories, set in the same order as the OrderItems.